On the My scene, tapping the thanks-letter icon does nothing in the player, so a player cannot reach the title reward or the thanks-letter history. The history dialog's senders also cannot be paged. The whole flow should work: check letters, show rewards, open the history, page the senders and open a sender's status.

The player wires scene objects through a table that maps a path to a view type or a value, as the BannerController entries already do. Nothing in that table covers MyIconViewManager.thanksLetterView, and the comments give the cause. MyIconViewManager holds the icon through a field typed as MyIconThanksLetterView, which has no OnClick of its own. The tap handler lives on ThanksLetterIconView, which holds that view. So I map the field to App.View.ThanksLetter.ThanksLetterIconView. I do this in the table rather than adding an OnClick to MyIconThanksLetterView, because the table is already how the player does this kind of wiring.

The history dialog's paginator, BindPoolGridPaginatorView, pages by the cell count of its grid, and that count has no value yet. ThanksLetterService pages the senders as friends, and FriendListService pages friends ten at a time. So I set ThanksLetterHistoryDialogController.paginatorView.CellCount to a Vector2 of (1, 10), one column of ten. A test should tap the icon, close the reward dialog, open the details and load sender 2002. It should then check the order of the /thanksLetter/check call, the reward dialog with 2 items, the /thanksLetter/history call, /user/get and the status dialog. It should also check that the status and present-count calls happen, that Hanako is shown and that no exception is logged.